The dongle communicator API no longer builds against the current Common library. The methods that read the dongle's device ID, firmware version, hardware version and BLE stack version, and the one that initialises the BLE stack, name their hardware command, response and result types under a namespace path that no longer matches where those types resolve. We want these calls to compile against the library as it is now. Nothing about what they do or return should change, so every caller of these queries keeps working.

Five request methods in this API class work the same way. Each calls a Communicator method such as GetDeviceID, GetFirmwareVersion, GetHardwareVersion, GetBleStackVersion or InitializeBleStack, with object as the generic argument. It builds a new BelmeRixCmd request object and passes an anonymous delegate that takes a BelmeRixCommandIoResult<response, object> and a CyErr. Every one of these type names is written partly qualified as Common.Base.Hardware.Something. Inside the RensaTor.DongleCommunicator.API namespace, Common resolves to RensaTor.Common, so the code looks for RensaTor.Common.Base.Hardware.

The cause is that the library's layout has moved. Several of the other files in this effort import RensaTor.Common.Hardware as a namespace in its own right, next to RensaTor.Common.Base, and several drop the old RensaTor.Common.Compatibility.Net20 import. The command and event types are probably reached now through RensaTor.Common.Hardware, so the Common.Base.Hardware path no longer resolves. The fix is to change each qualified name from Common.Base.Hardware to Common.Hardware and leave the logic alone.

I could instead drop the qualification and rely on a using directive. I prefer to keep the partial qualification and only correct its path. It is the smallest edit, it keeps these call sites readable in the same style as before, and it avoids any chance that a short name like BelmeRixCommandIoResult becomes ambiguous if a type with that name is visible from more than one imported namespace. I still need to check which using directives this file actually has, and whether any ambiguity remains once the project compiles.

The delegate parameter types must exactly match what the Communicator methods expect, or the anonymous delegate will not convert. That means both the request type and the BelmeRixCommandIoResult generic arguments must point at the same namespace in every method. This includes InitializeBleStack, whose result is BelmeRixCommandIoResult<object, object> and has no specific response type. The bodies stay as they are: the err.IsNotOK checks, the local valid flags and the CyDongleID.UNKNOWN and null defaults. The comment in InitializeBleStack about early errors being reported as OK describes existing behaviour. I am not touching that behaviour here.

Elsewhere in the same effort, other API classes need matching adjustments against the new library. These include dropping the Net20 compatibility import, passing an explicit generic argument to CancelPendingRequestSync, and passing extra trailing arguments to several communicator calls. Those changes belong to the same build fix. Any remaining references to Common.Base.Hardware elsewhere in the project still need a search. A test should check first that the project compiles. Beyond that, for each of the device ID, firmware version, hardware version and BLE stack version queries, it should confirm that a successful response still yields the same parsed value, and that an error result still falls back to the same default. It should also confirm that BLE stack initialisation still returns CyErr.OK on the success path.